When a player picks a different ball or stage in the skin panel from the home screen and closes it, the round they start next still uses the old skin. The choice should apply straight away, without leaving extra player objects behind.

Today OnClickSkins only calls skinPanel.ShowPanel(). Selecting an item probably updates CachedPlayerName or CachedStageName, but the player and stage already built in the scene stay as they are. So the next round plays the previous skin. I could swap the player and stage objects in place, but that means tearing down and rebuilding whatever was set up around them, and it risks leaving two PlayerBase instances. Reloading the active scene through SceneManager.LoadScene(gameObject.scene.name) lets the normal startup build everything from the cached names. I still need to check whether ShowPanel already accepts a close callback or must be given one.

I capture both names before opening the panel and compare them when it closes. The reload happens only if either name differs. Closing with no change, or picking a skin and then going back to the original, keeps the current scene. A test should cover two things. After buying and selecting PlayerBlue and then closing, pressing Start should reach Gaming with PlayerBlue(Clone) and exactly one PlayerBase. Closing without a change should keep the scene.